The filtering grid only works when it is bound to a SqlDataSource control. When a page sets a DataTable as the grid's DataSource in code, applying a filter fails instead of narrowing the rows. Filtering should work the same way for DataTable-bound grids, so that pages that build their data in code can use it. The grid's client script should also be served from the control's assembly.

Right now FilterTheData casts DataSourceObject straight to SqlDataSource. When a page assigns a DataTable to DataSource and binds in code, DataSourceObject is probably Nothing. The cast then yields Nothing, and the With block's first call to FilterParameters fails. The code that builds the filter expressions and parameters is worth keeping, so I don't want a second, DataTable-only path. Instead I fall back to a throwaway SqlDataSource when the cast fails. The same loop then fills FilterParameters and FilterExpression as before, and the Using block disposes it. If DataSource is a DataTable, I set its DefaultView.RowFilter by formatting FilterExpression with the parameter values from GetValues(Context, Me), in the invariant culture so numbers and dates read the way the DataView expects. Calling DataBind on the empty fallback source should be harmless, but it needs a look.

The DataTable has to be rebuilt on every request, as the example page does, so the filter is applied before the final DataBind. Text with an apostrophe needs checking, because formatting the values straight into the expression may break quoting. Tests should filter a DataTable-bound page by text, by min/max numbers and by dates, and confirm that only matching rows remain and the entered values persist. I also register the grid's script as an embedded web resource, which needs the file marked as embedded in the build.